Only the receiving tests are protected against a modal box that nothing answers. Other tests built on the registry-restoring base class, such as the main-grid action tests, just hang when such a box appears. Every test on that base should close an unexpected box within seconds and fail instead of waiting.

Today the guard lives in ReceivingScope: it keeps a Dialogs(5) instance, disposes it in Dispose, and asserts that its Texts list is empty. It relies on MyBase.Dispose, which is probably RegistryScope. RegistryScope itself has no guard, so a class like MainGridActionTests, which inherits it directly, gets no protection. I will move the guard down into RegistryScope so ReceivingScope and every other subclass inherits it, and drop the copy from ReceivingScope. Dialogs also needs to move out of ReceivingScope's file into its own file so the base can use it. MainGridActionTests can then drop its own ModalAnswers and button helpers and use Dialogs.Click instead.

In Dispose I stop the guard first. I restore the registry next. I assert that Texts is empty only at the end, so a failed assertion never leaves the registry altered. A test that answers its own boxes should be unaffected, because the guard acts only on a box that has stayed on top for the full five seconds. A test should show that an unanswered box fails with an "unexpected:" text instead of blocking.